On Android projects, the "use the Intel compiler" command for selected files does the wrong thing: files still marked to build with MSVC are treated as a conversion to Visual C++. The command should switch those files to the vendor compiler, exactly as the regular command does, and keep the vendor toolset.

In the package's Exec handler, once the file dialog returns OK, only `cmdidUseIntelCompilerDialog` goes to `HierUtils.SetFilesToUseIntelCompiler`. Every other ID falls into the else branch, `SetFilesToUseMSVCCompiler`, and that includes `cmdidUseIntelCompilerDialogAndroid`. The raw `nCmdID` is also passed to `UseIntelCppFileDialog` as the conversion target. The CONVERT_TO_* codes equal the command IDs, so the Android ID is not a code the dialog knows. I am not adding a new branch or a new dialog code. Instead I map the Android ID to the vendor ID before building the dialog, and I widen the OK-branch condition to accept both IDs. The `isAndroidTarget` flag still filters out the UWP title. I also update the `PkgCmdIDList` summary to note this aliasing.

The test should use an Android project on the vendor toolset, with `a.cpp:UseMSVC=true`. It runs the Android command and checks that `UseMSVC` ends up "false" and that the toolset stays `Host.Vendor`. The existing Visual C++ conversion block also gains a check that the vendor command is not visible there. The tests that build file state with `UseMSVC=false` probably need to use "true" instead, because "true" is what marks a file as built by MSVC.